The rename test calls the account system's ChangeName directly, so it never goes through what a player actually does. A player opens the settings, presses the rename button, types a name into the name window and confirms. The test should follow that same path and still check three things: SetTownName (102) goes out with the typed name, the reply sets the town's nick name, and the change count goes up by one. Without this, a broken button or window would go unnoticed.

Right now RenameSendsSetTownNameAndTheReplySetsTheNickName calls GameApp.AccountSystem.ChangeName("Lord Tester") directly. It then waits for request 102, checks the nick name and checks ChangeNameNum. That path skips the settings panel's ButtonRename and the InputUserName window, so broken wiring there would not fail any test. I want to drive the test from the UI instead. I'll open the settings with GameRun.OpenSettings, click ButtonRename, fetch the InputUserNameController through GameGui.GetUI and assert the panel is open. The window's Start binds its confirm button, so I need to advance one frame before anything else. Then I type into NickName and click Confirm. I'll take the mark just before the confirm click so WaitForRequest only sees the request that click triggers.

I'm switching the name to "LordTester" with no space. A name typed into the window may get its space dropped or rejected by input validation, and I don't want the assertion to depend on that; I still need to check what the window actually accepts. The test opens two panels, so a finally block must close InputUserName and Setting even when an assertion fails, or later tests would start with stray windows open. The assertions stay the same as before: the sent name matches, the nick name is set within the timeout, and ChangeNameNum is exactly one higher.